The test browser helper for the webdisk site can fetch pages, post ordinary forms and log in, but it has no way to submit a form that carries a file. Tests therefore cannot drive any page that expects an upload. We need a way to post the current page back with one attached file and a chosen button, so that upload-based flows can be tested end to end.

Right now Browser keeps the last page in Html and its address in Url. The existing post helper sends plain fields and then updates both from the response, following redirects through RequestMessage.RequestUri. None of the helpers build a multipart body. So an ASP.NET page with a file input can't be exercised: its postback needs the hidden fields, like the viewstate ones, plus a file part, all sent as multipart/form-data. The sharing tests write files straight into userfiles on disk because uploading isn't what they check, but some flow will probably need a real upload.

I'll add a PostFile that works like the existing post. It scrapes every hidden input that has a name from Html with Attr and HtmlDecodes each value. It adds the button name with a dummy "submit" value, and attaches the content as UTF-8 bytes under the file field name with the given filename. The target is the form's action, resolved against Url, and falls back to Url when there is no action. Afterwards it updates Url and Html the same way. A test should upload a small file through a page and check the listing shows it.